This control file imports many namespaces it never uses, including logging, mail exception, authentication and GUI resource namespaces. While the framework's settings and logging code is being reorganised, these stale imports add noise and may break the build when namespaces move. The file should import only what it uses.

The file currently imports GUI.Properties, General.Werkzeuge, LogDaemon, GUI.Vorgaenge, Ereignisse, Schnittstellen, DataOperator, Authentifizierung, Common.Extensions.IEnumerable and Exceptions.Mail. As far as I can tell, the code in the file relies only on System, System.Collections.Generic, System.Linq, log4net, GalmeVio.Common and its TOs, General, General.Vorgaenge, General.Exceptions, the Steuerelemente namespace and System.Windows.Forms. Other files in the same reorganisation drop GUI.Vorgaenge and Ereignisse imports as well, and resources now live under GalmeVio.Framework.Properties. So some of these namespaces are probably moving or going away. Deleting the unused imports is simpler than keeping them alive with aliases or placeholder namespaces.

I plan to delete the imports and keep everything else as it is, so runtime behaviour should not change. The one thing to watch is Common.Extensions.IEnumerable. If the file calls an extension method from it, that call will only fail at compile time. A full build is the real check. Existing tests only need to keep passing.